The "click Read, wait for a condition, then click Stop" pattern is written out in several test classes. The reading tests have their own private copy, and the start and window tests repeat it inline. It should be defined once in the shared UI test helpers, so every test reads the kit the same way and the timeout stays adjustable.

Today ReadingTests has a private ReadUntil. It registers Ui.Once(done, click ButtonStopSerial, seconds) with a default of 20 seconds, and then clicks ButtonReadSerial. StartTests and WindowTests do the same two steps by hand. WindowTests passes 40 seconds. StartTests passes no timeout, so it gets whatever default Once uses. Because the helper is private, the other classes cannot reach it. That is why the copies exist. Moving it into the shared Ui module, next to Once and Pump, fixes this. The order stays as it is: the stop action is registered before Read is clicked, so it is already pending while the dashboard reads.

Call sites then become Ui.ReadUntil in ReadingTests, StartTests and WindowTests. WindowTests keeps its 40-second timeout. StartTests moves to ReadUntil's 20-second default. That should be harmless because its condition is just Label3 getting text, but I should check the default on Once. The existing tests are enough to pin this down. They should still see Stop fire once the condition holds, or once the deadline passes.